In the transaction grid body setup, the product column is held in a local variable named `temp`. That name hides what it holds, and the column is later customised and added to the list. Readers should be able to see at a glance that this is the product column.

Right now the code builds the product column from `new FIProduct(body.bodyColsList.Count(), body.address).colData` and stores it in `temp`. When `AccERPTransHelper().ValidationForRowAdding()` returns true, it switches the column's `DataType` to the grid combo box edit type and clears `IsReadOnly`. Then it adds the column to `body.bodyColsList`, just before the base unit column. The logic is fine. The trouble is only that the generic name makes the conditional tweak harder to follow. Every other column in this block is built inline, so this one is the only named local and it ought to say what it is.

I'll rename it to `productCol` at all four places it is used. Behaviour does not change. The index still comes from the list count before any add, so the product stays at index 0. The variable is local, so nothing else in the project refers to it. There is no new behaviour to test. Existing checks that the product column is index 0 and editable when row adding is allowed should keep passing.